This form's file no longer compiles against the current versions of the message-dialog, shape-preview and sheet-drawing libraries. It imports sub-namespaces that no longer exist in that form. It should build again without any change in behaviour, so the application can be compiled and shipped.

The file imports several namespaces the referenced libraries probably no longer expose. These are the ManagerLabels, ImageBox, CheckBox and MsgBoxProcess sub-namespaces of DLL_MessageDialog, ShapePreview.Strutture, DLL_DrawSheet.Enums, and ShapePreview.Enums as a namespace. Each of these usings would then be rejected by the compiler. The types they provided are probably reachable now through the root DLL_MessageDialog import, which stays, or through other namespaces the file already imports. ShapePreview.Enums appears to be a static class holding nested enums now, not a namespace.

For ShapePreview.Enums I plan a static using rather than qualifying every enum use in the code. That keeps the unqualified enum names the code already uses and touches only the header. I keep DLL_DrawSheet.Strutture and drop only DLL_DrawSheet.Enums. I still need to check that every enum name now resolves to exactly one type. The static import could clash with an enum of the same name reached through another import, and any ambiguity would need explicit qualification at the call site. Other files that import these old namespaces probably need the same cleanup. The real check is a clean build, plus confirming that enum-typed values reach the same shape-preview and dialog calls as before.